The color-setting methods in MDHighScoreAchieveScript are harder to read than they should be. For every channel of every label, the code copies the value into a second local variable and then writes that copy into the top color. This doubles the number of names to track and hides that top and bottom colors always get the same value. Please tidy these methods so each channel's value is written to both gradients directly. The colors that userName and score end up with must not change in any of the three methods.

Each of the three methods here follows the same pattern for both labels, userName and score. It declares an int for one channel, copies botColor into a local Color, sets the channel, and assigns the color back. Then it declares a second int that only copies the first (rT, gT, bT and their counterparts rT2, gT2, bT2) and uses that copy to set the same channel on topColor. The first method sets red and green to 255 and blue to 0. The second and third set red to 255 and green and blue to 0. The third method then goes on to deactivate the object, which by its comment also stops the blink driven from Update.

The copies add nothing. Each one is assigned once from a local that is itself never reassigned, and it is read exactly once, a few lines later. Because of them a reader has to check that, say, gT2 really equals g2 before seeing that the top and bottom gradients match. That is the whole problem: the code is noisy and does nothing wrong at run time.

The smallest fix is to delete each copy and read the original local when setting the top color. I also considered merging each channel into a single Color built once and assigned to both botColor and topColor. That would be shorter, but it changes what happens: today each channel is changed on the existing color, so the other channels and alpha carry over from whatever each gradient already holds. A freshly built Color would overwrite alpha and would assume both gradients start out equal. Pulling the three methods into one helper that takes the target values is tempting too, but it changes structure beyond what is asked. Keeping the channel-by-channel updates means the change clearly does not alter behavior. The same cleanup appears to be happening elsewhere: a Component[] declaration is folded into its assignment, a loop bound local is inlined as 3, and a RaycastHit is no longer pre-initialized before being passed as an out argument. So this fits a broader pass over redundant locals.

Edge cases are few, because every removed local is a plain copy with no side effects. Each method reads botColor and topColor fresh from the label before each change and writes it back straight away. Order matters only in that later channels build on earlier writes, and that order stays the same. The values written are the same ints as before, turned into float on assignment to the Color fields just as they are now. Whether 255 is the right scale for those channels is a separate question I am not taking up here.

Nothing outside these methods should need to change. The locals being dropped are declared inside each method, so no other code can refer to them. The Color locals (cT, cT2, cT12 and so on) and the int locals r, g, b, r2, g2 and b2 keep their names. Callers of the three methods probably need no look, but I should still confirm the file compiles, since a missed reference to something like bT2 would fail the build.

A test, or a quick play-mode check, should call each of the three methods on labels whose starting top and bottom colors differ, including in alpha. It should then assert that for userName and score, the red, green and blue of both botColor and topColor match the values set in that method, and that alpha on each gradient is unchanged. For the third method it should also check that the object is inactive afterwards.